In both the regular and the mini hidden-object games, a drag-drop stage that comes after another stage does not lock its items until it loads. This only happens when its tasks have no completed object. The player can pick up and drop the key into the lock while still on the first stage. The same gap exists in the mini-HO find stage for tasks without a completed object. Every task in these stages should start with its draggable item, drop zone or find targets non-interactive until its own stage loads, whatever the scene's initial state is.

Right now the Init methods of the drag-drop stage (both the HO and mini-HO variants) and of the mini-HO find stage turn off input only inside the branch that checks CompletedGameObjects != null. In that branch they disable DropItemGameObjects and DropZoneGameObjects, or FindGameObjects and TaskZoneGameObjects, and hide the completed object. A task with no completed object keeps whatever input the scene gave it, which the comments say on purpose: "their input is set later by LoadStage and UpdateInputs". That reasoning ignores stage order. LoadStage only runs when the stage becomes current, so until then a later stage's draggables stay live and the player can solve it early.

The fix is to pull the two SetInputGameObject calls out of the conditional so every task starts with input off. Hiding the completed object, and the LightAfterFindGameObject in the find stage, stays inside the conditional. Tasks without a completed object should keep their scene visibility, because the item itself is what the player sees and must find or drag. I considered adding an upfront lock in the controllers for all non-current stages. Init already exists per stage and already does this for half the cases, so widening it is the smaller and more consistent change. The comments and the summary doc need rewording to match.

One thing to check is that LoadStage and UpdateInputs really do turn input back on for tasks without a completed object. Before, those tasks were never disabled, so that path may have relied on the scene default. The tests will catch it if not. I also need to think about the first stage: its Init disables input, and its LoadStage should re-enable it right away. That is probably fine but worth confirming, and so is any stage that gets loaded from a save.

The tests should pin down the exact scenario for both games. The setup is an item or find stage followed by a drag-drop stage whose single task has no completed object. Before the first stage is solved, the key and the lock report no input. After the first item is clicked, input arrives on the key. For the regular HO game, the drag-drop stage is set to task panel mode, and the test calls Unlocked before dragging. In both tests the key is then dropped on the lock, the win event fires, and no errors are logged.